Sorting documentation items sometimes crashes or gives an order that depends on which item is compared first. When a standard-task entry is compared with a null item, the comparer throws instead of returning an order. Two home-visit entries ("Hausbesuch…") that overlap each report being after the other, and two "MKKP-Einsatz" entries do the same. The result of a list sort then becomes unpredictable. Comparing A with B must give the opposite of comparing B with A: nulls go before standard-task entries, and two entries of the same kind get a stable order.

In `ScheduleItemComparer.Compare` the `ToggleSideBarMessageContainer` and `FromStandardTasksMessageContainer` checks run before any null checks. When x is a standard-task entry, the code reads `y.Cause` to decide whether y is on-demand. When y is one, it reads `x.Cause`. A null on the other side throws a NullReferenceException. Further down, after the date checks have dealt with non-overlapping pairs, the "Hausbesuch" rule returns `x_after_y` whenever x's keyword starts with it, without looking at y. The mirrored rule returns `x_priorTo_y` whenever y's does. If both start with "Hausbesuch", the comparer says "after" in both directions, which breaks antisymmetry. The "MKKP-Einsatz" pair has the same flaw.

The obvious fix for the null case is to move the null checks above the type checks. I would rather not reorder the method, because that would also change how `ToggleSideBarMessageContainer` ranks against null. Instead I read the cause with `?.`: a null item has no cause, so it counts as not on-demand. The standard-task entry then goes after it, and `Compare(null, standard)` goes before. This agrees with how the null handling further down is meant to place nulls at the front. The comment also says nulls throw, so it needs rewriting.

For the keyword rules, each branch should apply only when the other item does not share the same prefix. Then two home visits, or two MKKP entries, fall through to the "Unsigned comes first" signing-state comparison and probably to a keyword comparison after it. The existing comment talks about "non-overlapping peers", but these pairs always overlap at this point, so I'll correct it. I use `y.Keyword?.StartsWith(...) != true` so that a null keyword still counts as "not a home visit". A home visit compared with an MKKP entry stays consistent because the Hausbesuch rules run first in both directions.

The test should check two things. First, comparing a standard-task entry with null in both orders gives 1 and -1. Second, two overlapping, equally signed home visits whose keywords differ give opposite signs, -1 and 1. A small record type implementing `IScheduleItem` is enough to build those items.